When a sprite's image fails to load, for example after a texture is reloaded under a name that does not exist, the sprite keeps a null texture. Drawing the GUI then throws instead of just leaving that sprite out. For plane-type sprites the code already logs that the texture is null, but it goes on to use the texture anyway. Button sprites with a missing image fail in the same way. The wanted behaviour is that a sprite with no texture is skipped during drawing, so the rest of the GUI still renders and nothing throws.

In the plane-drawing branch of GUISpriteManager, when si.Texture is null the code logs "Texture is null" with the sprite's name. It then falls through to GUI.DrawTexture, and that call reads si.Texture.width and si.Texture.height to size the rect. With a null texture, those reads throw a null reference before GUI.EndGroup runs. In the button branch, the draw that uses the cell index bno has no null check at all, so it fails the same way. A texture ends up null when a reload points at an image that does not exist. One frame's draw then takes down the whole GUI pass.

The simplest fix is to keep the draw call and its geometry exactly as they are and only guard it. In the plane branch, the draw moves into an else that pairs with the existing null check, so the log message stays. In the button branch, I wrap the draw in an if on si.Texture being non-null. I could instead return early or skip the sprite before BeginGroup. But that would mean unwinding the colour setup and the group/EndGroup pairing. Guarding only the draw keeps EndGroup balanced and leaves the timing update after it (now = Time.time in the plane branch) untouched.

For edge cases, the offset math divides by si.Info.Col, and the guard does not change that. A null-texture sprite just produces an empty clipped group. The button path gets no log line. I'm leaving it that way to avoid spamming the console every frame, since the plane log already fires per draw. Other sprite types in this method may also dereference the texture and probably deserve a look, but I'm only touching the two branches that draw with its size here.

A test should build a GUISpriteManager with rateW, rateH and ScreenRect set. It should create one visible ST_PLANE sprite and one ST_BUTTON sprite whose Texture is the null entry left after Reload with a missing image, then call DoGUI. The test passes if no exception is thrown.